The add and remove accessors of the PropertyChanged event in the TrueWordsGame code use local names that say nothing about their role: `i`, `propertyChangedEventHandler` and `value2`. That makes the lock-free compare-and-swap loop hard to follow, even with the comments above it, and it is easy to mistake which variable holds the snapshot and which holds the result of the exchange. I want these locals to have names that describe their role, with behaviour left exactly as it is, so the accessors are easier to review and maintain.

Both accessors do the same thing. Each reads `this.propertyChanged` into a local, copies it into a second local, builds a new delegate with `Delegate.Combine` (for add) or `Delegate.Remove` (for remove), and calls `Interlocked.CompareExchange`. The exchange swaps the new delegate in only if the field still equals the copied snapshot, and it returns the field's prior value. The loop repeats until that returned value matches the snapshot. The logic is correct, but the names hide it. `i` suggests a loop counter when it actually holds the latest observed field value. `propertyChangedEventHandler` is just the type name, used for the comparand. `value2` reads as a variant of the accessor's `value` parameter when it is the candidate replacement.

I'm only renaming them. `current` is the value last read from the field. `expected` is the comparand passed to CompareExchange. `updated` is the combined or removed delegate. With those names the loop condition, `current != expected`, reads as "someone else changed the field, retry."

I'm not rewriting the body with `Volatile.Read`, and I'm not replacing the custom accessors with a field-like event. Either choice would change the code's shape rather than just its clarity. The existing comments already describe the retry semantics and stay as they are. The changes are local to these two accessors, so no other code needs editing.

There is no behaviour change to test. A test that subscribes and unsubscribes handlers, including removing one that was never added and removing the last one so the field becomes null, should pass the same before and after.